The xUnit test methods across the ZendaTec.Tests project carry numbered prefixes such as J17_, J18_, J19_ and J21_ in front of otherwise descriptive names. The numbers say nothing about what is tested, have gaps across files, and clutter test output. The tests should be known by their descriptive names alone, consistently in every test class, with no change in behaviour.

In this class, RsaKeyFilesContainersAndTheAppKey, TaggedBlowfishTextDecrypts, PasswordsAndTheirRules and UserSubscriptions are all prefixed J17_ to J21_. The same J-numbering shows up in the PayPal, web-and-files, machine-info, DAC and browser test classes. The numbers look like a running sequence, but they spread over several files and skip values within a class (this one goes from J19 to J21). The method names already describe the behaviour, so the prefix adds noise and nothing else. Ordering is probably not the reason for it either, since xUnit does not run facts in name order by default.

I will strip the prefix and leave each name and [Fact] attribute otherwise as it is, with the bodies unchanged. That way test history still maps clearly from old name to new. I can't fix one class alone: every test class using the J scheme has to change together, or the naming ends up half done. I should search the project for any remaining "J" plus digit plus underscore names, and for CI filters, trait queries or scripts that select tests by the old names, since those would stop matching. There is nothing new to assert. The check is that the suite finds and runs the same set of tests under the new names.